When an optional content group list comes from a loaded ON, OFF or Locked array whose group order differs from the list's, replacing or removing a group changes the wrong array entry. The array then drifts from the list and the saved visibility state is wrong. Replacements and removals should touch the same group in both.

PdfOptionalContentGroupList is a Collection that mirrors every change onto cosOCGArray, and its doc comment assumes both keep the same order and length. SetItem writes newItem's dictionary at the same index in the array, and RemoveItem calls RemoveAt with the list index. A loaded ON, OFF or Locked array can order its group dictionaries differently from the list, so an index in the list may point at another group in the array. The edit then overwrites or drops the wrong group dictionary.

My fix is to find the group by its dictionary. In SetItem I take the array position of this[index].CosDictionary before base.SetItem and write the new dictionary there. In RemoveItem I save the dictionary, then call cosOCGArray.Remove with it. Searching by identity fixes replace and remove without a forced reorder of the array. I still need to check whether Insert and Clear depend on position too. If the old dictionary is missing from the array, IndexOf probably returns -1 and the write would fail. A test should load an array in a different order, replace one group and remove another, and check that the right entries change.